Nearly every UI test begins the same way. It calls the reset helper and then writes one saved setting after another by hand, each with the same application and section arguments. Two helper classes even keep their own loop for extra name/value pairs. This boilerplate hides what each test actually cares about and invites drift. I'd like tests to state their starting settings in a single call, with reset and seeding happening together.

Right now FreshSettings deletes the saved settings, recreates the Work folder, copies the helper executables next to the test host, and saves OutputPath. After that, each test in MainWindowTests calls SaveSetting(registryApp, "Settings", …) once per value, for example GPXFile, LoginWWW, Delay, SpoilerSizeX, CleanupImages and GetAllFiles. The Prepare helpers in ProcessTests and DeviceTests repeat the same step-2 loop over a ParamArray. The cleanest move is to give FreshSettings a ParamArray of name/value pairs and run that loop once, after OutputPath is written. That way a test can still override OutputPath if it ever needs to. The Prepare helpers can then prepend their fixed pairs to the caller's pairs and pass everything through. I'm not adding an overload or a dictionary parameter: flat pairs match the existing loop, and every current caller passes strings.

Ordering matters in a couple of places. FreshSettings deletes Work, so any path under Work can be computed before the call, but files or directories must be created after it. In StartTests, the write of saved.gpx, the Device(True) call and the CreateDirectory call all have to stay below the call. An odd-length argument list would fail with an index error, which is an acceptable loud failure in tests. The existing tests themselves pin the behaviour down: the checks on the loaded GPX, the ImageSizeDialog values and the unchecked CleanupImages item all depend on the seeded values being present.